In the Magic Piano, tapping a mode's button on the carousel wheel opens that mode's board, but the wheel does not turn to show that mode. It should rotate so the tapped mode sits where a drag of the wheel would have put it. Otherwise the wheel points at one mode while another mode's board is open.

Each CarouselButton in the piano scene is wired with its camera, the wheel's carousel controller and its mode, but nothing sets _buttonDegree, _leftButtonDegree or _rightButtonDegree. They probably stay at their defaults, so a tap selects the right board but has no angle to turn the wheel to. The angles need to match the positions that the wheel's drag already uses: PIANO at 0, then ANIMALS, NUMBERS, COLORS, LEAVES and STARS, 60 degrees apart. PianoModes comes from Enum.GetValues, and I don't want to rely on the enum's declaration order matching the wheel. So I'll list the wheel order explicitly in a static Wheel array and take each button's degree from its index there. The neighbours lie 60 degrees either side, with left at degree+60 and right at degree+300, both taken mod 360 so that STARS's left neighbour wraps to 0 and none reaches 360.

The test should tap every sector's button and check that the board appears. After letting the wheel settle for a moment, it should check that the wheel's z euler angle equals that sector's centre. It should also tap one sector a second time, so that turning back to an already-visited mode is covered as well as the wrap-around.